The test stub for WrapperMap no longer matches the library. WrapperMap and its WrapperCreationHandler delegate now belong to the log4net.Core namespace, but StubWrapperMap still derives from and names log4net.Util.WrapperMap. The test project therefore fails to compile, and tests that use this stub cannot run. The stub should point at the types where they live now. Test code should keep reaching it under its current name and namespace, and its hooks, observer reporting and constructor should behave as before. The stubs for several related types have the same problem.

StubWrapperMap lives in log4net.Util.Fakes. It derives from global::log4net.Util.WrapperMap and implements IStub of that same type. Its constructor takes a global::log4net.Util.WrapperCreationHandler and passes it straight to the base. Each of its three overrides reports to the instance observer when one is present, and each passes typeof(global::log4net.Util.WrapperMap) as the first argument to Enter. Those overrides are CreateNewWrapperObject, GetWrapper and RepositoryShutdown. The hook fields, such as CreateNewWrapperObjectILogger, already use log4net.Core.ILogger and log4net.Core.ILoggerWrapper, so the logger types are not the problem.

The cause is that WrapperMap and WrapperCreationHandler now live in log4net.Core. Every fully qualified reference to the log4net.Util versions points at a type that is gone. The base class fails to resolve, and so do the IStub generic argument, the StubClassAttribute typeof, the constructor parameter and the three typeof arguments to Enter. The summary comment names the old type as well. The same move affects SecurityContext, SecurityContextProvider, TimeEvaluator and StackFrameItem, whose stubs need the identical correction. For StubSecurityContextProvider that also covers the Func return type and the return type of CreateSecurityContext. Other stubs may be affected too, and that still needs a look.

I am changing only the references to the moved types, not the stub's own namespace. Moving StubWrapperMap into a log4net.Core.Fakes namespace would look consistent. However, every test that names log4net.Util.Fakes.StubWrapperMap or has a using for that namespace would then break, for no gain. Another option is to keep a log4net.Util.WrapperMap alias or shim in the library, but that belongs in the library, not in this stub file, and it would hide the move rather than follow it. Replacing log4net.Util with log4net.Core at each spot that names WrapperMap or WrapperCreationHandler is the smallest fix, and it keeps the public shape of the stub the same for callers.

Apart from the names, behaviour must stay the same. The constructor still hands createWrapperHandler to the base unchanged. A CreateNewWrapperObject hook still means the base never uses that handler for the call. A GetWrapper hook still replaces the whole lookup, including wrappers the base cached earlier. A RepositoryShutdown hook still stops the base from handling the shutdown, so cached wrappers are left in place. The typeof passed to Enter needs care, because it is easy to miss: it is only a runtime argument. An observer that filters or records calls by declaring type would silently stop matching if it kept the old type. Since the old type no longer exists, it would not compile anyway, but the new value has to be the Core type exactly.

Callers need attention too. Tests that build a StubWrapperMap with a delegate, or hold it as a WrapperMap, probably need their usings or qualified names moved to log4net.Core. I should search the test project for log4net.Util.WrapperMap, WrapperCreationHandler and the other moved type names. The namespace line of each stub file stays log4net.Util.Fakes.

A test should construct StubWrapperMap with a log4net.Core.WrapperCreationHandler and check that it is assignable to log4net.Core.WrapperMap. It should also check that StubClassAttribute reports that type. With an observer attached, calling GetWrapper, CreateNewWrapperObject and RepositoryShutdown should each report typeof(log4net.Core.WrapperMap) along with the argument passed. A hook on CreateNewWrapperObjectILogger should still take precedence over the construction handler. The matching checks for the SecurityContextProvider stub's return type and observer type would cover the sibling changes.